The MainForm code has small naming problems that make it harder to read and search. The region around the keyboard shortcut handling is labelled "Shotcut keys". The private method that assigns status bar shortcuts has "Shortcut" misspelled in its name. Two locals carry designer-style numbered names that say nothing about what they hold: the controller for the patch code types setting and the tooltip controller built for balloon tooltips. I want these spelled correctly and named for what they represent, so searching for "Shortcut" finds everything and the intent is clear. Behaviour must not change at all.

In the MainForm partial class, the region that groups the shortcut key code opens with "#region Shotcut keys" and closes with "#endregion Shotcut keys". Inside it, the setup routine calls AssignRibbonShortcutKeys and then AssignStatusBarItemShorcutKeys. The second name is missing an "t", while the per-item helper it calls, AssignStatusBarItemShortcutKey, is spelled correctly. Having both spellings next to each other makes a search for "ShortcutKeys" miss the method and looks like two separate concepts.

The fix is to correct the spelling in both region markers and rename the private method, along with its single call site in the setup routine. Because the method is private, any other call would have to be within this class. It is a partial class, though, so I still need to grep the other parts of MainForm for the old name before treating the rename as complete. The region markers are labels only and have no effect on compilation. I keep the closing marker's text in step with the opening one so the pair stays readable.

Two locals also need better names. In the tooltip setup, controller2 holds the controller returned by _scanSettings.GetController(ScanSettingsId.PatchTypes). Its description becomes the tooltip for barButtonItem_ScanSettings_PatchCode_Types, and its Name is then overwritten with that button's Caption. Calling it patchTypesController ties the local to the setting id it came from. In the factory that builds a ToolTipController using components, toolTipController1 gets AutoPopDelay 10000, Rounded, ShowBeak, and is returned. The nearby comment already calls this a balloon, so balloonToolTipController matches the comment and describes what the method produces. I considered renaming only the typos and leaving the locals alone. The numbered names, however, are the same kind of readability problem and cost nothing to fix here, so I deal with them in the same pass.

None of this changes runtime behaviour. The calls, their arguments and their order stay exactly as they are. That includes setting BarcodeReading.Value to false before fetching the patch types controller, and the Caption-to-Name assignment. The existing comments stay as they are, because they still describe the code correctly.

A new test is not really needed. The meaningful check is that the project builds, which catches a missed call site of the renamed method. After that, a quick manual check that the status bar shortcuts (PageFit, VerticalFit and the rest) still respond. The patch code types button should still show its tooltip and caption-based name, and the balloon tooltip should still auto-hide after the same delay.